The use-type enumeration in this model namespace still carries the expense-note codes (NoteDeFrais, Advance, Credit, Perdiem, Mileage and the bank-transaction codes from 100 up), along with their localization and data-contract wiring. This project needs to talk to a service whose use types are bit values that can be combined: invoice, advance, purchase, subscription and mission order, with "professional" meaning the same as invoice. Search also needs its own filter values, where zero means all invoices. The expense-note definitions must stay available for migration, just no longer here.

Right now this file declares two things. InvoiceUseTypeV2 holds the legacy NDF/AD codes for migration. InvoiceUseType holds sequential values starting at NoteDeFrais = 0, with bank-transaction kinds parked at 100, 101 and 102. Every member has a LocalizedResource attribute, so the file depends on Bratera.Service.Common and NoteDeFraisPortable.Helpers. None of that matches the contract this project now has to speak, where each use type is its own bit.

I am not renumbering the old enum in place. I am moving the expense-note definitions, both enums and their attributes, to their own file and rewriting this one against the new contract. The invoice source file gets the same split, where the new InvoiceSource and a [Flags] InvoiceSourceDetails use the GarvoDex data-contract namespace. In the new InvoiceUseType, Invoice is 1 << 0, Advance 1 << 1, Purchase 1 << 2, Subscription 1 << 3 and MissionOrder 1 << 4. Professional is an alias equal to Invoice. The localization attributes and both using directives go, and only System.Runtime.Serialization stays for EnumMember.

The filter enum is where mistakes are likely. AllInvoices takes 0, which pushes every other member up one bit: Invoice is 1 << 1, Advance 1 << 2, and so on. Casting a use type straight to a filter value gives the wrong answer, so I say so in the summary. MissionOrder has no filter member. Because Professional shares its value with Invoice, calling ToString on that value may return either name, so nothing should depend on that text.

Any code in this project that still uses NoteDeFrais, Credit, Perdiem, Mileage or the bank-transaction members needs a look. It should either point at the moved definitions or be mapped to the new values. Code that treated 0 as a real use type needs the same check, because zero is no longer a member of InvoiceUseType. Tests should pin down each numeric value in both enums, that Professional equals Invoice, and that there is an explicit mapping between a use type and its filter rather than a cast. They should also check that EnumMember serialization produces the member names the service expects.